The server connection code uses bare numbers for the commands it reads and writes: incoming command codes, the result codes it sends back (success, failure, heartbeat reply, pushed message, startup result), and the 10000 ms timeout on its property lock. The same codes and timeout are repeated in other networking files. Readers have to guess what each number means, and a change in one place can drift from the others. Every use should carry a clear name. Behaviour and the values sent over the wire must stay exactly as they are, so existing clients keep working.

Today the connection class branches on short codes. OnDataReceived treats header.Command 1 as a service call and 3 as a heartbeat. For a call it starts resultCmd at 2 and moves it to 1 when the invoked method returns without throwing. A heartbeat is answered through InnerSendResult with command 3. The send-completion callback reads argus[1] and logs according to whether it is 3, 1, 2 or 4. The startup reply goes out through SerializeObject with a command of 0, and the push path calls InnerSendResult(0, 4, msg, false). GetPropertyValue and SetPropertyValue take the reader or writer lock with a literal 10000.

The numbers are not the bug. The trouble is that nothing ties them to their meaning. Incoming 3 and outgoing 3 mean different things, a heartbeat request and a heartbeat response, and incoming 1 (command) is not outgoing 1 (success). The other networking files have the same literals: the 10000 lock timeout in the server and method-lookup code, the 32 and 16 header sizes, and the version checks. All of these are getting names at the same time, so this file should follow the same scheme.

I'll keep request codes and response codes as separate named constants on NetHeader: CMD_Command and CMD_Interval for incoming, and RES_Inited, RES_Success, RES_Fails, RES_IntervalResponse and RES_Message for outgoing. I considered one enum shared by both directions. I'm not doing that because the two sets overlap numerically, and one name for 3 would hide the difference. An enum would also force casts where the header and InnerSendResult expect a short. The lock timeout belongs in NetUtils as CT_LockTimeout, because the server's connection lock and the method cache lock use the same value and should stay in step.

The constants have to be const so that `short resultCmd = NetHeader.RES_Fails` and the later reassignment compile without casts. The comparisons against the short cmd unpacked from argus work with either int or short constants. The values must equal the old literals exactly: RES_Success 1, RES_Fails 2, RES_IntervalResponse 3, RES_Message 4, RES_Inited 0, CMD_Command 1, CMD_Interval 3, and CT_LockTimeout 10000, which is still milliseconds. Any drift changes the protocol. In SerializeObject(0, 0, …) only the second argument is the command, since the first looks like the id, so only that one gets renamed. The leading 0 passed to InnerSendResult for pushed messages is an id too and stays a literal.

The same naming has to land in the other files. The server's version checks use StartupInfo version names, the body writer uses NetHeader.EncryptSize and HeaderSize, header deserialization reads the check byte at HeaderSize - 4, and the serializer's type switch uses TypeCode values. I still need to look at the client side. It probably compares the same result codes, and it should use the same constants so the two ends can't drift.

Tests should pin the numbers. Each new constant should be asserted equal to its former literal. A heartbeat on an open connection should come back with command 3. A service call that throws should return 2 and a successful one 1. A pushed message should arrive with command 4, and the startup result with command 0. Property get and set should behave as before under concurrent access.